When the meter's reply carries a demand interval that is not in the interval drop-down, the form blanks the interval selection and only fails later, in an unrelated parse, with a generic error. The interval and slide-count boxes should keep their previous values, and the user should see a clear, localized message that the interval and number are invalid.

Right now I take the hex byte at characters 4–5 of szCmd, convert it to minutes, and assign cbMDInterval.Items.IndexOf(...) straight to SelectedIndex. For an unknown interval that is -1, which clears the selection. It also fires cbMDInterval_SelectedIndexChanged, which rebuilds the cmbSlide divisors from an empty selection. Only after that does the later parse throw, and the message box shows whatever exception text it gets. Catching that exception afterwards would not help, because the controls have already been changed. So I compute the index first. If it is negative, I call dlg.ErrorDlg with lang.GetLanguage("MDIntervalAndNumberError") and break before touching SelectedIndex or numSlipNumber.

I still need to confirm that break leaves the enclosing switch case and not a loop. I also need to check that the "MDIntervalAndNumberError" key exists in every language resource. A non-hex substring still throws from Convert.ToInt16. A slide count outside numSlipNumber's 1–60 range still throws as the comment describes. I am not changing either of those. A test should feed a reply whose interval is missing from the list. It should check that the interval, slide count and cmbSlide items stay unchanged and that the error dialog appears. A valid reply should still set both values.